Printing a print entry builds its own print settings, printer dialog and preview window, separately from the main view's printing. Two copies of the header, footer, font, margin and colour setup will drift apart, and entry printouts may stop matching list printouts. I want print entries to go through the same shared printing path as the main view, so that both look the same and are maintained in one place. Manual printing must still show the printer dialog and, when requested, a preview. Automatic printing must still print without any dialog.

Today `PrintEntryExec` does everything itself. It calls its own private `CreatePrintSettings`, which fills a `DPrintSettings` with header and footer strings, layouts, margins of 20 and 25, fonts from `PRINT_FONT` and the colour mode. It creates a `DPrintDocumentEx`, with a `PrintPreviewDialog` when the entry is manual and `PreviewFlg` is set. It copies printer and page settings from the main view if one exists and forces `Collate`. For manual printing it shows a `PrintDialog` and returns on Cancel. It then sets `PluralMode`, `DocumentName` and `GetMaxPageMode`, and applies `SetExColorMode`. It adds each `IPrintable` detail view, stores the document in `pe.PrintEx`, and finally either opens the preview or prints.

Another class already has a `CreatePrintSettings` that builds the common system settings for list printing, so the same setup exists in at least two places. The fix is to stop owning this logic here. I will make that other `CreatePrintSettings` `internal static`, so one definition serves everyone. The main view gets one method, `PrintDocumentExec`, that takes an array of printables, a document name, a preview flag and a flag for showing the print dialog, and returns the document or null. I considered leaving the body here and only calling the shared settings method. That would still keep the dialog handling, preview sizing and document flags twice, and they are just as likely to drift. I need to check that `PrintDocumentExec` really does everything the local code does: collate, plural mode off, max page count in the header, ex colour mode, the 700 by 600 centred preview shown in the taskbar, and the preview icon.

After the change `PrintEntryExec` gathers the `IPrintable` detail views into an `ArrayList` and converts it to `IPrintable[]`. It passes `manual && pe.PreviewFlg` as the preview flag and `manual` as the dialog flag. `pe.PrintEx` is set only when a document comes back. The method now returns early when there is no main view. Before, it went ahead with default printer settings. I accept this, because printing now goes through the main view, but it is a behaviour change worth noting.

Cancelling the printer dialog used to return before `pe.PrintEx` was assigned. To keep that, `PrintDocumentExec` has to return null on cancel, and the null check keeps any earlier `PrintEx` in place. An entry with no printable details now sends an empty array, so the shared method should handle that the way the old code did. Once the local `CreatePrintSettings` is gone, `PRINT_FONT` and imports such as `Icon` and `Font` may be unused here. I should check them and remove any that are.

A test should check three things. A manual entry with preview on shows the preview and sets `PrintEx`. A manual entry whose printer dialog is cancelled leaves `PrintEx` unchanged. An automatic entry prints with no dialog. It should also check that the document name equals `PrintEntryName` and that only `IPrintable` detail views are included, in their original order.